The label editor's OK and Cancel captions are hard to read against its dark background. When the editor appears, typing doesn't reach its text box until the user clicks into it first. The captions should be legible, and the editor should accept keys as soon as it shows.

Right now the editor docks its text box at the top and its OK and Cancel buttons left and right. It sets no caption colour on the buttons, so they pick up the editor's dark background, which leaves the default dark text nearly invisible. Nothing moves focus either. When the form makes the editor visible, focus probably stays on the picture box or whatever control had it, so keystrokes go elsewhere. That could even be the form's own key handling. I'll set ForeColor to White on both buttons in the constructor next to the docking.

For focus, I could make every caller focus the text box after showing the editor. Overriding OnVisibleChanged covers every way the editor gets shown, though, so I'll call base first and then focus textBox only when Visible is true. Hiding leaves focus alone. The tests set the text and click the buttons directly, so they don't depend on focus. A focused check would assert that textBox holds focus once the editor becomes visible, which may need a shown form to hold.